Looking up the customer or lead of an offer fails or gives wrong results whenever the stored code is not a plain integer. Today the lookup turns td_conto and td_codlead into whole numbers and reports 0 when there is nothing, so a non-numeric code throws and a leading-zero code loses its zeros. Callers need the code exactly as stored, with an empty value when the offer has none. This keeps offer-linked filing and lookups working against any kind of account or lead code.

GetClienteByOfferta and GetLeadByOfferta each read one column from testoff (td_conto and td_codlead) through the shared Righe helper. They return 0 when there is no row or the value is DBNull. Otherwise they run System.Convert.ToInt32 on it. That holds only if the column always has an integral value. A varchar code with letters throws a FormatException. One with leading zeros comes back as a different code. Zero is also a poor "none" marker, because it could be a real code.

I'll make both methods return string. System.Convert.ToString gives the stored value unchanged, and "" stands for "none", with the doc comments updated to match. I could keep int and add parsing with a fallback, but that would still lose leading zeros and silently hide codes it can't parse. Returning object would push the conversion back onto every caller. A string also matches the nearby move of GetElencoCampiVisibili to List<string>, which points to codes being handled as text in this area.

The return type changes, so every caller has to be found and fixed. Any check like "== 0" or "> 0" needs to become an empty-string check. Any place that feeds the result into an int parameter or SQL parameter needs a look. Tests should cover four cases: an offer with a numeric code, one with a code that has leading zeros or letters (returned unchanged), one with a NULL column, and a missing offer. The last two should return "".